The folding manager code is hard to read because many of its variables and parameters have names that are vague or misleading. Examples include single letters like `e` and `e1`, opaque abbreviations like `ofB`, `busyB`, `compr` and `oCur2`, and names that contradict their role, such as `oToAdd` in a method that removes a folding. I want these renamed so each name says what the value is. Behaviour, including collapse, expand, toggle and text-change handling, must stay exactly the same. The goal is to make future fixes to the folding logic less error-prone.

The folding manager keeps a linked list of markers, made up of FoldingSection openers and ClosingMarker closers, plus a sorted list `_CollapsedBlocks` keyed by offset. The logic is fiddly: it unlinks markers, rebuilds the collapsed list after edits, and walks nesting levels. The local names make it harder still. In FindFoldingLine, `nextSpan` holds the closing marker found on the current line, not the next marker. In the text-change handler, `ofB` is the block being torn down, `busyB` is a closing marker, and `lost` is simply a copy of the collapsed blocks. RemoveFolding calls its argument `oToAdd`. Several loops and parameters are just `e`, and that clashes visually with the event-args `e` in the change handler.

The need is readability only. I rename each identifier to what it holds. In FindFoldingLine, `nextSpan` becomes `closingSpan`. The out parameter of TryGetCachedFolding becomes `offsetInBlock`, because it is computed as the offset minus the block's start. RemoveOpSpan's parameter becomes `span`. In the change handler, `ofB` becomes `removedBlock`, `busyB` becomes `closingSpan`, `offsetB` becomes `blockOffset`, and `lost`, `fls` and `oCur2` become `blocks`, `kv` and `node`. In DoWork, `compr` becomes `newCollapsedBlocks` and `expandedFold` becomes `curBlock`. The latter was misnamed anyway, since those blocks are the ones being marked active. RemoveFolding's parameter becomes `oToRemove`. Loop variables in CollapseAll, CollapseFromLevel, ExpandAll and GetNestedBlockAtPosition become `span` or `curBlock`, and I reuse `curBlock` because TryGetCachedFolding and FindFoldingLine already use that name. ToggleFolderStatusAtLine takes `line`, and DoWork's object parameter becomes `state`.

I keep this a pure rename instead of restructuring anything. The code hints at cleanups, such as the repeated pattern of setting a span active and adding it to `_CollapsedBlocks`, or the rebuild of the collapsed list through an intermediate linked list. Folding those into the same change would mix behavioural risk into what should be a zero-risk edit. In particular, the `blockOffset` expression must remain identical: it uses the current span's offset minus `e.Length` when the removed block is the current span, and otherwise the block's own offset. Only the name changes. For the out value of TryGetFoldingAt I pick `foldedLength` in both the change handler and ExpandAt. Neither caller reads it, but I should confirm against TryGetFoldingAt's own declaration that the name fits what it returns.

The main hazard is shadowing and capture. The text-change handler still refers to its event args as `e` for `e.Offset` and `e.Length`. Renaming the inner `e`-like locals away from single letters removes ambiguity, and I must make sure no new local collides with an existing one in the same scope. `closingSpan` in that handler is declared inside a branch, and that is fine. Renaming the parameter of RemoveOpSpan must not touch `firstSegment` handling.

Five renames touch signatures. ToggleFolderStatusAtLine is public, and TryGetCachedFolding and RemoveFolding are internal. Any caller that uses named arguments such as `e:`, `length:` or `oToAdd:` would stop compiling, so I still need to search the project for those. DoWork is an override. C# allows the parameter name to differ from the base, but if the base names it differently I should check that nobody calls it with a named argument. The XML doc `param` tag on ToggleFolderStatusAtLine has to follow the rename as well.

For testing, the point is that nothing observable changes. Existing tests around collapse-all, expand-all, collapse-from-level, toggling at a line, and deleting text that spans a collapsed block must pass untouched. If coverage is thin, a useful test would delete a range that swallows both ends of a collapsed block. It would then assert that the block leaves the collapsed set and that remaining blocks are re-keyed at their new offsets, since that path has the most renamed locals.